In the Competition script, some local variable names say nothing about what they hold. In the matching animation, the two random numbers are called random_1 and random_2, though they are the X and Y of the player's local position. In CoinsAnim, the two spawned coin objects are obj and obj2. Anyone reading the code has to work out what each one is. Please give them descriptive names. Behaviour must stay exactly the same. The wider codebase cleanup is renaming vague locals in the same way.

In the matching routine, two random values are drawn, one from Random.Range(-135, 136) and one from Random.Range(-5, 231). They become the x and y of a Vector2 that is assigned to the player's RectTransform localPosition, so randomX and randomY name them correctly. In CoinsAnim, one coin is instantiated under coins1 and starts at (170, 150, 0). Its tween completion plays the SmallCoins sound and then destroys it. The other coin is instantiated under coins2, starts at (170, -240, 0) and is destroyed silently. I'll call them leftCoin and rightCoin to reflect that they are the pair spawned under the two parents. I'm not sure "left/right" matches the on-screen layout, since the parent names don't say. I'd rather go with a clear pairing than leave obj/obj2. If someone knows the actual layout, a better name could follow later.

This is purely a rename of locals. The Range bounds, positions, tween durations, the sound call and animTimes++ all stay the same. The lambdas capture the renamed locals, so every closure reference has to be updated together, or the code won't compile. There's no public surface or serialized field involved, so nothing outside this method needs to change. A test doesn't really apply. Compiling, plus a quick play of the matching screen and the coin animation, should confirm nothing moved.